The business-logic class that collects cash-register closings (arqueos de caja) for accounting no longer fits the reorganized projects. It pulls in a long list of namespaces it does not use, and it reaches the arqueo-type enum through an `Enums.` qualifier. That lookup probably no longer resolves the way it used to. The file should build cleanly against the current project layout. Both queries must still select only closing arqueos ("Cierre"), so accounting export behaves as before.

Two queries here filter arqueos by type. One selects the arqueos for a company's branches that still need to go to accounting. The other loads a single arqueo by ID. Both compare `tTipoArqueo` against `(int)Enums.TipoArqueo.Cierre`. The header imports many namespaces that nothing in the file seems to use: Entities.Enums, CommonTypes, Specifications, Reports, the validation and accounting helpers, ExcelLibrary.SpreadSheet, the XtraReports Native namespace, ParserReglas and Entities.Constants. Around this work, other files are also trimming imports, and new managers refer to `TipoArqueo` unqualified. So the enum is probably reachable from a namespace this file keeps, most likely MileLio.Entities, and the `Enums.` qualifier is now stale.

I'll drop the unused usings and refer to `TipoArqueo.Cierre` directly. I could instead re-add an alias or keep importing the old Enums namespace. That would tie the file to a layout the rest of the code is moving away from, and an extra using could make the unqualified name ambiguous. I'm keeping System.Data, DevExpress.XtraReports.UI, CommisionsEngine and RuleFunctions, because parts of the file beyond these two queries may still need them. The compiler will show whether any removed import was actually used.

The main risk is getting a different member value. The comparison works on the enum cast to int. If `Cierre` now resolves to a different enum with a different number, the queries would quietly select the wrong arqueos. I also still need to check how `Cierre` relates to the `CIERRE_CAJA` name used elsewhere. A test should confirm that both methods still return only closing arqueos and ignore openings. It should also confirm the accounting-date filter still behaves the same: arqueos with no `FechaPasajeContabilidad` are included, or all arqueos when processing by date or forcing regeneration.